The test AnItemThatDoesNotResolveGetsAPlaceholderOnlyWhenAsked builds its "unresolvable" item with the module type "gallery". That is a real module type, so the test relies on no gallery module with id "not-loaded" being present. The test should use a module type that cannot resolve under any setup, so it reliably checks the placeholder behaviour.

Right now the test builds a PresentationItem with ModuleType "gallery" and ModuleId "not-loaded". It then expects ResolvePresentationItem to return null when no placeholder is requested. When a placeholder is requested, it expects one with Description "Missing content" that echoes the type, module id, package id and item id. The item only fails to resolve by accident of what the test host has loaded. If a gallery module ever handles unknown ids, or a shared fixture loads a matching module, the null assertion could fail for reasons that have nothing to do with placeholders.

I'll switch the type to "no-such-type", which is clearly fictional, and update the expected joined string to "no-such-type not-loaded pkg pic". The rest stays as it is: the module id, package id and item id, and the custom slides case further down. That keeps the test about the placeholder path and not about gallery internals. It still pins down two things. Resolution without the flag gives null. The placeholder carries every identifying field through unchanged.